The stock type description list built for export can contain the same stock type more than once. This happens when the StockName enum gives a second name to an existing value. Each stock type should appear exactly once, so exported descriptions carry no duplicate entries.

The export code fills _stockTypeDescriptions by looping over Enum.GetValues(typeof(StockName)). It keeps every value for which IsGood, IsPay or IsClassification holds. Enum.GetValues returns one entry per declared member, not one per distinct value. When two names share a value, that value comes back twice, and the loop adds a second description for the same stock type. Related enums are gaining such aliases, like DaysToActivate = Days. The attribute cache now overwrites instead of calling Add, with a note that another spelling of the same stock type has the same attributes. So StockName probably has, or will get, aliases too.

The smallest fix is to cast the array to StockName and call Distinct before the loop, which needs System.Linq. I prefer that over checking for duplicates inside the loop or keeping a seen-set. The goods, pays, categories and transparent lists in the other file get the same Distinct. A test should give an aliased value and assert it is described once.